The drag-and-drop layout code in the ribbon, which works out where a dragged command would be dropped, hands back a small result object whose two members are called `Ruq` and `Ref`. These names say nothing about what they hold: one is the rectangle where the insertion marker is drawn, the other is the position in `CommandLayoutItems` where the command would go. Anyone reading or changing the drop logic has to trace every use to work this out. The members should have descriptive names so the drop-target code can be read and maintained without guesswork. Behaviour must stay exactly the same.

The method returns a `JNSE` in every branch. With no layout items, it takes `ml` as the rectangle and 0 as the position. In the column branches it builds a rectangle from the column bounds and either the first or the last item. For the last item it adds one to the position when Ctrl is held or the column does not contain the command being dragged. The horizontal case has the same structure, using X and Width instead of Y and Height. Throughout, `Ruq` is always a `Rectangle` describing the drop marker, and `Ref` is always an index, either 0 or taken from `CommandLayoutItems.IndexOf`, sometimes incremented. The names don't show either role, and that is the whole problem.

I am renaming the members and not touching anything else. `Bounds` fits the rectangle. `Index` fits the integer, since it is only ever set from `IndexOf` or 0 and then incremented. I thought about renaming `JNSE` itself and names like `ml` or `JNSW`. That would widen the change and mix clarity work with a larger rename that is harder to review. Keeping this to the two members of the result type keeps it mechanical. I also leave every computation alone: the `- 10` offset in the horizontal rectangle, the `ctrlPressed || !col.Contains(command)` condition, and the use of `col.GetItems()` in one branch where the other uses `col.items`. The goal here is renaming, not fixing layout quirks.

The declaration of `JNSE` has to change along with this file, and so does every reader of these members. That is probably the code that paints the insertion marker and the code that performs the move on drop. I'll search the whole project for `.Ruq` and `.Ref` rather than relying on the compiler alone. `Ref` is short enough that a text search could match unrelated identifiers, so each hit needs checking. If anything touches these members through reflection, serialization, or string names, the compiler won't catch it, and that still needs a look.

Since behaviour should not change, a test should pin down the returned values for representative cases. These are: an empty layout giving `ml` with index 0; dropping before the first item of a column; dropping after the last item, with and without Ctrl held; and dropping after the last item of a column that does not contain the command. Each case should be run in both orientations. The test should confirm that the index increments exactly as before and that the rectangles match the same arithmetic.